The static callback API in the Steam plugin wrapper misbehaves when it is used before anything else has touched the plugin. AddCallback, RemoveCallback and ClearCallbacks pass the native handle straight to the native side, even though that handle may not have been fetched yet. Separately, the plugin reports itself as loaded even when the native getter returns no instance. As a result, registering callbacks early fails silently or talks to a null handle. Callback registration should work as the first call, and a failed lookup should not count as loaded.

Right now the initialization routine fetches `self` by calling `Steam_Steam_get()` and then sets `loaded = true` no matter what came back. That means a zero handle gets treated as a successful load, and anything that checks `loaded` before retrying will never try again. On top of that, the callback entry points never run initialization themselves. The four `AddCallback` overloads (Callback0Delegate through Callback3Delegate), `RemoveCallback` and `ClearCallbacks` all use `self` directly. If user code registers a callback before calling any other API that initializes the plugin, `self` is still `IntPtr.Zero` and the native call gets a null instance.

The fix has two parts. First, `loaded` should be set to `self != IntPtr.Zero`, so that a failed lookup leaves the plugin unloaded and a later call gets a chance to retry. Second, each callback method should call `GetPlugin()` on entry, since that is the method the other entry points presumably go through to run initialization lazily. I want to confirm that `GetPlugin` is cheap when the plugin is already loaded, and that it does not throw when the native library is missing. In `AddCallback` I put the call before the null-delegate check. This keeps things consistent and costs almost nothing.

One edge case stays open: if the lookup keeps failing, every call retries it, and the native functions still receive a zero `self`. I am not adding any guard for that in this change. Tests should check two things. Calling `AddCallback` as the very first API call should return a non-zero id when the native side is available. And when `Steam_Steam_get` returns zero, `loaded` should stay false.